Several game moments never reach the tutorial and daily-mission systems. Picking up loot on an explore map, leaving it by its last exit, and winning it do not advance the Explore daily arc or the story mission. A map launched from a star-map zone also forgets which zone it came from. As a result, winning it never records the last completed zone and encounter, which zone-based progression depends on. Missions and tutorials should count these events as a player would expect, and a map's win should record its zone and map, so that players are not stuck on goals they have already met.

At present, in the battle scene, TurnManager hands the map to m_MapUI but does not give it the zone the player launched from, even though m_pEncounterMap.m_nZoneID holds that zone. When a map is won, the code adds the map to m_completedEncounterMaps, calls OnEncounterMapWon and fires EVENT_ON_MAP_WON. It raises no mission events, so the explore, rescue and complete-map goals probably never count. Kills, primary-target defeats, player target selection and the XP screen do not notify the mission or popup systems either.

The fix belongs in TurnManager, at the points where these things already happen. When the map loads, I copy the zone onto m_MapUI.ZoneID. In the map-won branch I write m_lastCompletedEncounterZone, m_lastCompletedEncounterId and m_AbsoluteLastZoneId. That last one takes a Mathf.Max, so replaying an earlier zone never moves it backwards. Next I raise CompleteEncounterMapEvent, plus either RescueCatEvent or CompleteExploreEvent depending on the objective type. I guard against a null m_EncounterMap. I could have hooked the UI or the map scripts instead, but TurnManager is the one place that knows the outcome for sure. Target selection fires only on a player's choice, so automatic retargeting does not trip the select tutorial.

Most of the work here is tests, since the behaviour crosses scenes. I add MapTests cases for both flows. The first starts the Explore daily arc, walks the player onto the loot and then onto each level's single exit, and checks two things: the treasure condition is satisfied, and both the daily arc's first goal and the story mission's first goal count to 1. The second launches a map from the star map. It checks that ZoneID is 1 in the battle scene, then wins the map and checks that the player data holds (1, MAP, 1).

These tests rely on helpers that start daily arcs and read first-goal counts. I put those in MissionsTests so the battle and rewards tests can share them. The exact arc resources and how the story mission gets its explore goal still need checking against the data.